Several of the GUI test classes each carry their own private copy of the same wait loop. It pumps the message queue until a condition holds, with a 25-second limit, and then asserts that the condition holds. Clicking an entry in StartForm's menu is also spelled out inline each time, with a cast chain that hard-codes the second top-level menu. The audio test repeats the loop a third way. I want one shared way to wait and one shared way to open a menu entry by its text. That way the tests stay consistent and a fix to either lands everywhere at once.

In the Datenjob tests, a private static Warte takes a Func<bool>. It sets a deadline 25 seconds ahead and calls Application.DoEvents followed by Thread.Sleep(50) for as long as the condition is false and the deadline has not passed. At the end it asserts the condition. The ALSAVO tests have an identical Warte plus a private Menue helper, and the Jobs test class has an identical Warte. The audio test writes the same loop out inline for job.IsDisposed. Menu clicks cast MainMenuStrip.Items[1] to ToolStripMenuItem and pick the single dropdown item whose Text matches, for example "&Datenjob" or "A&udio-CD".

Nothing is functionally broken. The problem is duplication. Each copy has to be kept in sync by hand, and the menu lookup hard-codes index 1, so it depends on every job entry staying under the second top-level menu. If an entry moves, every inline cast breaks, each in its own way.

The test helper class already holds shared utilities such as Feld, Bediene and DateiWaehlen, so that is where these go. Warte moves there as a public static method with the same body: the same 25-second limit, 50 ms sleep and final Assert.True. The existing waits keep their behaviour, including the one that runs inside a Bediene callback in the Jobs test. Menue becomes public as well and accepts any Form, not only StartForm. It searches the dropdown items of every top-level menu instead of only Items[1]. I considered keeping the index and just moving the one-liner, but the search over all menus costs nothing and removes the assumption about position. Single still fails loudly if the text is missing or appears more than once, which is the behaviour I want.

One edge case with the wider search is the cast. Cast<ToolStripMenuItem> over all top-level items throws if a top-level item is some other ToolStripItem, such as a separator or a text box. That is probably acceptable for StartForm, but it still needs a look. Duplicate texts across different menus would also now make Single throw, where before only the second menu was searched. The mnemonic ampersands stay part of the compared text, so callers keep passing "&Datenjob", "&ALSAVO-Job", "ALSAVO &schnell" and "A&udio-CD" exactly as they do today.

Across the files, the changes are the same. In the Datenjob class I delete the private Warte, route Oeffnen through Helfer.Menue, and turn every Warte call into Helfer.Warte. That covers waiting for btn_start to become enabled, for the job to be disposed, for lb_tooMuch to get text, for the PTM file to appear, and for the preview image size. The ALSAVO class loses both private helpers. The Jobs class loses its Warte. The audio test drops its inline loop for Helfer.Warte(() => job.IsDisposed) and its inline menu cast for Helfer.Menue. Using directives for Thread may become unused in some files, and that still needs a check.

This is a refactoring of test code, so the tests themselves are the check. Every existing test should pass unchanged in outcome. The menu-driven ones in particular show that the new lookup still finds the Datenjob, ALSAVO, ALSAVO fast and audio entries through the broader search. A failing wait should still report through the same assertion at the same point.